This AnswerBase file has fallen out of step with the project APIs it calls. The unqualified IItemDoc name needs pinning to the project-document interface. The PCA recon-doc enumeration and the next-question ID dispatch no longer match their current forms. Until they are brought back in line, the answer base will not build.

When the item number is zero, the code calls _estData.Estimate.GetPCAReconDocs() with no argument to walk every recon document. When it picks the next value, it switches on nextId.Question.GetQuestionId(). Both calls are probably out of line with the current signatures now. The related files show similar moves: the loss-recap totals now take an explicit null, and ProjAB casts Question.QuestionID to ABID directly. For the switch I follow that same pattern and use (ABID)nextId.Question.QuestionID. I don't add a helper, because the cast matches what sibling code already does.

For GetPCAReconDocs I pass -1. It probably means "all items", which matches the ItemNum == 0 branch. That is an inference, and I need to check the callee's meaning for -1 before relying on it. IItemDoc is probably ambiguous now between the Pricelist and ProjDoc namespaces, so I add a using alias to Jalterel.Core.Project.ProjDoc.IItemDoc, as the other files do. A test should confirm that ItemNum 0 still yields every recon doc and that the COVERAGE_ID dispatch still routes correctly.